When the second fingerprint scan on a VirdiFoh02 terminal comes back with a quality of 0, the dialog drops the identification result and leaves OK disabled. The user cannot confirm a valid identification. A zero quality should only mean the second image and quality are not shown. The result should still be kept and OK enabled.

In the dispatcher callback for the second capture, everything sits inside the `arge.Quality != 0` branch. That covers the quality text (the quality plus 10, capped at 100), `ImageTwo`, `IdentificationInfo` and `prvViewModle.IsGetFinger`. So a zero quality throws away the identification info the terminal returned and never turns on OK. Quality is a display matter only. It should decide whether the second scan is shown, not whether the identification counts.

I'll keep the quality formatting and image assignment under the check. I'll move the `IdentificationInfo` and `IsGetFinger` assignments after it so they always run. Another terminal-path handler has the same structure and needs the same fix, with its comment kept that Result stays null on this path. A test should raise the event with quality 0 and non-null identification info. It should assert that `IdentificationInfo` is set, `IsGetFinger` is true, and `ImageTwo` and `QualityFingerprintTwo` are left unset. It should also check that a nonzero quality still shows its value, capped at 100.